When voice menu packages are added to the SD card area, the capacity check compares the absolute write position plus the package size against the area's length. Any area that does not start at address zero is therefore treated as too small, and valid packages are refused. The check should measure usage from the start of the reserved area.

Both voice menu loops, the one that appends and the one that only changes identificators, refuse a package when `(uint)minLength < memStart + pf.Identificators.GetMemorySize(ePackageType.VOICEMENU)`. `memStart` is an absolute position that `loadSDCardPackage` advances through its ref parameter. `minLength` is the size of the reserved area. Mixing the two shrinks the usable space by the area's base address. The fix is to subtract `_sdMemoryPosition` from `memStart` so the comparison works on an offset. I am not changing `minLength` to an absolute end address, because the code elsewhere treats it as a length. The same base-relative form is being applied in the matching `origMemoryPosition` checks in the other form, so the two stay consistent.

Edge cases: the subtraction is done in uint, so `memStart` must never be below `_sdMemoryPosition`, or it will wrap to a huge value and refuse everything. That probably holds if `memStart` starts at the area base, but I still need to check where it is set. A test should place the area at a nonzero base and confirm that a package ending exactly at the area's end is accepted and one byte more is refused, in both loops.